Range queries on the 2D grid misbehave when a caller passes negative lower bounds: only the upper bounds are clamped, so `in_range` can reach outside the grid. Also, after the grid is rebuilt from a cell list, the cached lookup table can go stale. Both should return correct results.

Today `in_range` clamps `imax` and `jmax` to `size_x` and `size_y`, but its comment says the lower bounds are used as given. A caller asking for a neighbourhood near the edge, such as x-1 to x+1 at x=0, passes a negative `imin` or `jmin`. When `_table` is non-null the method goes straight to the table path, and there a negative start index probably reads the wrong slot or throws. The fix is to clamp `imin` and `jmin` to 0 with `Math.Max`, the same way the upper bounds are clamped, and to update the comment to match. I'll leave callers alone, since clamping here makes every caller correct. If the bounds still cross after clamping, the result should simply be empty; I need to check that both the table and non-table paths handle that.

Separately, the method that refills the grid from `cells` leaves `_table` as it was. Any table built earlier then describes the old contents. If `_table` already exists, I'll call `prepare_table()` after the refill so the cached table is rebuilt, and a table that was never built stays unbuilt. Tests should cover negative lower bounds with and without a table, checking that they give the same items as bounds starting at 0. They should also check that a query made after a refill reflects the new cells.